The script operator enum and the node label record have both been renamed elsewhere in the project. The code that produces node titles, descriptions and input captions for expression graph nodes still uses the old names: the exclusive-or, less/greater-or-equal, logical-not and expression-list operators, and the label's caption and text parameters. It no longer builds. Bring it in line with the new names so the project compiles again. Every node should keep exactly the title, subtitle, captions and description it shows today.

This file builds an ExpressionNodeLabel for each expression node kind. For operator nodes it maps a ScriptOperator to a title and a one-line description. The Conditional case constructs its label with named arguments: InputCaptions, OutputCaption and Text. Those parameter names have changed on the record, so that call breaks. The Number and Text cases pass the same five values positionally, so they should still compile if only the names changed. I will probably confirm that the parameter order is unchanged before I rely on that.

The operator switch names five members that the enum no longer has under those names. BitwiseExclusiveOr becomes BitwiseXor, LessEqual and GreaterEqual gain "Or", LogicalNot becomes Not, and ExpressionList becomes Comma. LogicalOr, LogicalAnd, Assign and the other arms already match the new enum, so they stay as they are. One thing needs care here. In the Qsc unary enum the rename goes the other way, with Not becoming LogicalNot. On ScriptOperator the NOT arm has to point at Not, and it is easy to mix the two up.

I could keep the old names as obsolete aliases on the enum. I would rather follow the rename through directly. Aliases would leave two spellings for the same operator, and the other views are already moving to the new names. I am not touching the user-facing strings: "Bitwise XOR", "Less or Equal", "NOT", "Then" and the descriptions all stay word for word. This is a rename only.

The subtle spot is the caption selection below the switch. It compares node.Operator against the expression-list member to choose "First"/"Then". That comparison has to move to Comma as well. If it were missed and somehow still compiled, a comma node would fall through to the input-count rule and show "A", "B" instead of its role names. The fallback arm returning the symbol and "An operator." has the same risk: any member I forget would quietly land there rather than fail loudly. That is why every arm needs checking against the new enum. The comment about Set and Then naming inputs by role stays accurate.

A test should build one operator node for each renamed operator and assert its title and description. It should cover Bitwise XOR, Less or Equal, Greater or Equal, NOT and Then, none of which should fall back to the symbol. It should also check that a two-input comma node gets "First"/"Then", an assign node gets "Target"/"Value", and a unary node gets "Value". Finally, the conditional node should keep its three input captions, the "Result" output and its description text.